Opening a note should load its attachments and record its access time and access count. Today that routine is declared on the note interface in the Local namespace, and it reaches attachments through the DB-specific attachment accessor. Other note operations live on the Db-side note interface. The routine should be available there, backed by the same database helper, so the open-note path goes through one data layer.

Right now GetCompleteNote(TNDataNote) sits in the Local implementation, beside a Db interface that already has GetCompleteNote(long noteLocalId). It builds a TNDbTools-backed helper lazily and fetches attachments through GetIAttachmentInDB(). It replaces note.NoteAttList only when the lookup returns non-null, so a note with no attachments keeps any list it already had. It then writes LastAccess.Ticks and AccessTimes back with an UPDATE on noteLocalId. I'm moving it to the Db implementation next to the long overload. It keeps its signature so the two overloads sit side by side on the Db interface, and I'm dropping the declaration from the Local interface. In the Db class the helper field is mDbTools, attachments come from GetIAttachment(), and ExecSQL takes an extra third argument, which I pass as null.

The behaviour stays as it is. The method does not increment LastAccess or AccessTimes, so callers must advance them first. SQLiteException and TNException are both wrapped into a TNException with the same message. Other places still calling GetIAttachmentInDB() are being switched to GetIAttachment() alongside this, and every caller of the Local interface's GetCompleteNote needs a look so it reaches the Db interface instead. A test should check three things: a note with no attachments keeps its existing list, the stored lastAccess and accessTimes equal the values on the note, and a database failure surfaces as a TNException.